The refund receipt code in the take-order view model is confusing. It computes a second refund-time string in a different format and writes it onto the refund response's data. A moment later it overwrites that same field with the formatted receipt time. It also allocates an empty receipt data object that is usually thrown away. Readers cannot tell which time actually reaches the printer. I want this path to read clearly, with one refund time, while the printed receipt stays exactly as it is today.

Right now `RefundOrderNo` is parsed with "yyyy-MM-dd HH:mm:ss:fff". On success the code fills two strings. One is `refundTime`, formatted as "yyyy-MM-dd HH:mm" plus "(系统时间)". The other is `realRefundTime`, the default `ToString()` of the parsed value. When building `PrintRefundOrderReq`, the code first assigns a new `ActualDataInfo`. If the response data exists, it sets that data's `refundTime` to `realRefundTime`. It then replaces `ActualData` with `refundResult?.ActualData` or the fresh object. Finally it sets `ActualData.refundTime = refundTime`. That last write always wins, so the `realRefundTime` value can never be printed. The early allocation is wasted whenever the response carries data.

I am removing `realRefundTime` entirely and collapsing the setup to a single expression: take the response's `ActualData`, or a new `ActualDataInfo` if it is null, then set `refundTime`. I am not trying to keep both formats or to move the raw time into another field. The raw value is never observed, and the comments already say the receipt time comes from the parsed refund number. The response object is still mutated in place, as before. The comment above the parse needs updating so it speaks of one time string staying null on failure.

The edge cases are unchanged. If parsing fails, `refundTime` is null and the receipt gets null, as it does today. If `refundResult` or its `ActualData` is null, the fallback object receives the time. A test should check three things: the printed refund time uses the "yyyy-MM-dd HH:mm(系统时间)" form for a valid number, it is null for an unparseable one, and a null response still prints with a fresh data object.